Callers that only know a component's type at run time, for example from reflection or a registry, cannot open a contract-checked render scope today. Scopes can be opened only through the generic overload that needs the type at compile time. They should get the same validated scope from a runtime type.

Right now the only way to get a DRAVOLIOContractRenderScope for a component is CreateRenderScopeForComponent(Of TComponent). That forces the caller to name the component type at compile time. A caller holding just a Type would have to turn to reflection to close the generic method. Or it would build the scope directly and skip the contract guard, which defeats the purpose of the guard. I want a non-generic overload that takes componentType As Type. It should run DRAVOLIORendererContractGuard.ValidateRendererContractForComponent with that type, rendererName, contract and declaredLayers, and then return a new scope built from the same renderer name, contract and layers.

I am relying on the guard already having an overload that accepts a Type. That needs a check, and if it is missing I have to add it beside the generic one. Ideally the generic path delegates to the Type path so the two cannot drift apart. Validation has to run before the scope is created, so a contract failure throws and no scope comes back. A test should compare the generic and Type-based calls for one component. Both should accept the same valid contract and reject the same mismatched layers in the same way. It should also check that a null componentType goes through the guard and never reaches scope construction.